On the play screen, starting a level sets the state to playing, but the selected car is never spawned or driven. Players see no car and their controls do nothing. The play screen should put the chosen car into the level and drive it from player input while the level is being played.

Right now `PlayScreen.init` sets `_state` to PLAYING, stores itself as initialized and notifies anyone waiting. It never touches the `car` argument, so nothing is spawned. The fix has two parts. When `init` gets a `Car` prefab, it should instantiate it and call `init(true)` on the new car. Then in `FixedUpdate` it should read `controls.fixedUpdateControls()` and pass accelerate, goBack and tilt into `updatePhysicsInner`. I use `FixedUpdate` because this is physics input.

`init` can run more than once, for example on a replay, so it has to destroy any car already spawned first. Otherwise old cars pile up. A `BaseCar` that is not a `Car` leaves `playedCar` null, and `FixedUpdate` returns early in that case. It also returns early when the state is not PLAYING, so the car stops responding once the level ends or pauses.

The `controls` field still needs to be assigned in the scene. A test should check three things: a second `init` leaves exactly one car, input drives the car only while PLAYING, and a non-`Car` base car causes no errors.